The fields of the item browser form have names that do not match what the controls and collections actually do, which makes the form hard to read and easy to break. The box that drives item searches is called contentBox. The menu item that toggles the list header is called exitItem. The list that collects wand, staff and orb items is called ignoredItems. The three colour swatch boxes are called FallbackBox, PrimaryBox and colorTextBox. Several others have similar mismatches. Every field should carry a name that says what it holds or does. Behaviour must not change at all.

The form keeps its controls and collections as private fields, and many of their names mislead. The colour boxes show this well. ApplySettings fills FallbackBox from the SetColor setting, PrimaryBox from LegendaryColor and colorTextBox from RatingColor. exitItem is checked or unchecked from HeaderSetting, so it is the header toggle and has nothing to do with exiting. The KeyDown handler on contentBox runs LoadItems, and the Loot matching compares against its text, so it is the search box, and actionButton is its button. In the export routine, ignoredItems is filled only when the category equals ObjectClass.WandStaffOrb, and it is written out as its own section. ItemMenu and EntryBox make up the Ctrl+F quick filter, and contextMenu2 is the menu that OnFindKeyDown closes. The names point readers the wrong way.

I'm choosing a plain rename of each field over comments or wrapper properties, because a comment still leaves the wrong name at every use site. Each new name comes from how the field is used. The colour boxes become setColorBox, legendaryColorBox and ratingColorBox. The header toggle becomes headerItem, and the wand list becomes wandLines to match armorLines, meleeLines and the other section lists. ItemMenu and EntryBox become quickFilterMenu and quickFilterBox, and contextMenu2 becomes filterCategoryMenu. SingleItemMenu becomes copyPullCommandItem. The five entry dictionaries become ratedSetEntries, unratedSetEntries, otherEntries, cantripEntries and wearableEntries. For the dictionaries and copyPullCommandItem I still need to check how each one is filled and used before I settle those names.

A rename has to reach every reference or the build fails. That covers the designer partial, where the controls are constructed and configured, and the settings and key handler code. It also covers the export code that clears, fills and formats wandLines. The designer code probably assigns each control's Name property as a string, and event wiring may refer to controls too. I'll check that, because a string Name that no longer matches could affect resource lookups or anything that looks up controls by name. The setting keys such as SetColor and HeaderSetting stay as they are, since they belong to persisted user settings. The StringLookup.cc section labels stay untouched as well. The order of the export sections and the duplicate checks with Contains keep their current logic.

The most important test is that the project compiles. Beyond that, a quick manual pass should show the same behaviour as before. The colour swatches should still pick up their saved colours. The header toggle should still reflect HeaderSetting. Ctrl+F should still open the quick filter with focus in its box. Pressing Return in the search box should still reload items, even when the box is empty. The CSV export should still list wand, staff and orb items under the same section label and in the same position.